Two name-taking methods release their unmanaged ANSI name buffer in a roundabout way: they rebuild an IntPtr from a typed pointer and free that. The cleanup should free the allocated buffer handle directly, with the same behaviour, so it is clear which block is released.

In both finally blocks, the code casts ptrName back to IntPtr, stores it in a local ptrI, and passes that to Marshal.FreeHGlobal. pszName is probably the IntPtr that the string marshalling returned, and ptrName a typed view of the same address. If so, the round trip adds nothing and hides which allocation is being freed. Freeing pszName directly makes the pairing with the allocation obvious. The same cleanup is going into the camera-open path, so the wrappers stay consistent. Before I do this, I need to check that pszName is never reassigned or offset between the allocation and the finally, because otherwise the two values would differ.

Behaviour must not change. The buffer is freed exactly once, and only after the native call returns. A test should show that a call with a name still reaches the native layer with the right string. It should also show that the buffer is released once when the native call succeeds and once when it throws.